The page is handed its host before it is shown on screen. At that point its language strings have not loaded yet, so the backup reminder and other prompts raised during setup can carry empty or wrong text. The host hand-off should happen only once the page is visible, in the real host and in the tests alike.

OpenPage currently creates UC1 and calls page.SetHost on it first. Only after that does it build a Form, add the page and show the window, all inside Answering. The host window does the same thing: it calls m_page.SetHost(Me) in its constructor, right after adding the page and then cmdApply, chkEnabled and lblStatus to Controls. SetHost probably starts work that shows dialogs, such as the backup reminder. Those dialogs depend on language strings that seem to load only once the page is on screen, so a reminder raised from SetHost can show up without its proper text. I am moving the host's call into an OnShown override. I am changing OpenPage to match, calling SetHost after window.Show() and still inside Answering, so the scripted answers still catch any dialogs.

I could have made SetHost load the strings itself. I prefer matching the real host's order, because then the tests exercise what users actually see. The summary comment needs to describe the new order. The backup reminder test should pin down the exact wording of the prompt, read through the msgbox_text field, and not just which button it presses.